In the headless test host, the juice dispenser has no renderer for its juice, so the scene cannot show or check the colour it pours. Station trigger boxes are also only one unit tall, which probably lets popsicles pass through without the stations registering them. Stations should have everything they need to work, and their triggers should cover the height of a passing stack, so that tests of the second level can check what each station does to the popsicles.

The host registers the juice dispenser with its two juice particle systems but gives it no mesh renderer, yet JuiceDispenser has a juiceMeshRenderer field. It probably reads that renderer when it shows or applies its colour, and with it left null it would either fail or do nothing. I'll add a Nozzle child with a MeshRenderer under the dispenser prefab, wire it into that field through SceneObjects.Set the same way the particles are set, and place it at the middle of the five-by-one footprint, (2.5, 0.5, 0.5), so it lines up with the station's grid.

The shared station builder makes a trigger BoxCollider centred at y 0.5 and one unit tall. Popsicle mesh and content positions are being lowered, and the player's own box is being recentred. Even so, a stack of popsicles with cones and scoops on top reaches above one unit. A trigger that thin probably misses overlaps or only catches the bottom of the stack. I'll make the box three units tall and centre it at y 1.5, so its bottom stays at the ground. Its footprint stays five by one, so it covers what the grid covers without reaching into the next lane. The new station tests should check that a run through the second level leaves both popsicles juiced, frozen, topped, sauced twice in order and ornamented. They should also check the fill scale for the dispenser's colour and that the cone is filled.